Several namespaces in the resolver and header-parsing code have names that say nothing about their contents: numbered names like CodeModel2, Trees2, Descriptors2 and Reflection2, plus opaque letter strings. Every file that uses them is hard to read. They should get descriptive names, with behaviour unchanged.

In this file the header parser imports CodeModel2, Descriptors2, Trees2 and Reflection2. It also builds its NodeMatcher through a qualifier that is an unreadable letter string. None of these names tells a reader that it holds a TypeGroup, TypeInfo, Expression2, VisitContext or the generic-type matcher. I plan to rename each namespace after what it contains: TypeArgumentLists, ModelTypes, ExpressionModel, MemberContexts and GenericTypeExpressions. I considered adding using-aliases over the old names, but that would keep the unclear names in the declarations and only hide them at some call sites. A real rename fixes them everywhere.

The rename is purely mechanical. The matcher is still built from elementType, this.group and this.Location, and Resolve(context, false) is still called. The name-validation ordering described in the comment is left alone. Every file that imports or qualifies these namespaces has to move at the same time, or the build breaks. That includes the resolver, the stub emitter and the codegen fallback, and probably more. A full build is the main check. The existing resolution and diagnostic tests should be run to confirm their output is identical, especially the warnings and not-invocable reports that go through Expression2.